The projected `CurrentChangingEventArgs` class in `Windows.UI.Xaml.Data` is incomplete. Its `ThisPtr` reads an inner object reference that the class never declares. Marshaling has no way to wrap a native instance into the projection, and the equality support is one-sided. The class needs to build and behave like the other projected XAML classes, so native instances can reach managed code and compare consistently.

Right now `ThisPtr` is defined as `_inner?.ThisPtr`, falling back to the `IWinRTObject` native object's pointer. The doc comment says `==`, `Equals` and `GetHashCode` all hinge on that value. But nothing declares `_inner`, and nothing ever sets it. There is also no constructor that takes an `IObjectReference`, so the ABI-to-projection path can't produce a wrapper. `_lazyInterfaces`, `_default` and `IsOverridableInterface` are missing too, and the `IWinRTObject`/`IDynamicInterfaceCastable` plumbing probably expects them. With `==` apparently present, C# also requires a matching `!=`.

I'll follow the pattern I'm applying across the sibling classes. That means an `_inner` field defaulting to null, `_default` aliasing it, and an internal constructor taking `objRef` that stores it and starts an empty lazy-interface dictionary. `!=` becomes the negation of `==`, so the two can never disagree. The sealed siblings get a private `IsOverridableInterface`, but this class isn't sealed. So it gets a protected virtual one returning false, which leaves derived types free to override.

Because `_inner` defaults to null, an instance built any other way keeps falling back to `NativeObject`, which needs checking. Tests should pin down three things. First, the `objRef` constructor makes `ThisPtr` equal `objRef.ThisPtr`. Second, `!=` is always the opposite of `==`, including for null operands. Third, `IsOverridableInterface` returns false.